The table-definition builders for our data objects, such as the one for rmusernotification, name their local arrays `array` and `array2`. When you read these methods, or the index definitions that pick columns by position, you can't tell at a glance which array holds columns and which holds indexes. I'd like the locals in these builders to have descriptive names that say what they hold, applied the same way across the data-object classes. Table names, column order, index contents, flags and DbSpace choices must all stay exactly as they are, so nothing changes at runtime.

Today `initTableDef` for rmusernotification allocates a 13-slot `ColumnDefinition` array called `array`. It fills each slot with a column: usernotificationnum as the primary key, a run of Integer columns, three Char(255) text columns (sourcedataaddress, sourcevalue, prevvalue) and flags. It then builds `array2`, a one-element `IndexDefinition` array whose single unique index, rmusernotification1, covers `array[0]`. Both arrays go into the `TableDefinition` constructor along with the table name, `DbSpace.Default`, the type and "dranerel". The logic is fine. The problem is purely one of readability.

The reason it matters is that index definitions refer to columns by position. In this file the index takes `array[0]`. In the rmusersettings builder, the key is built from positions 2, 0, 1 and 4, and the existing comment there warns that reordering the column array changes what the index covers. With a name like `array`, a reader has to trace back to the declaration to learn that this is the column array, not the index array. `array2` says nothing about what it holds.

I'll rename `array` to `columns` and `array2` to `indexes`. Some sibling builders already use `indexes` or `indices` for the index array, and wfuserfavoritesxitems already passes `indexes` to its `TableDefinition`. Matching that spelling brings this file in line with that existing usage. I considered a bigger cleanup: collapsing the repeated "new ColumnDefinition, then set Property, IsPrimary, IsIdentity, MaxNumKey" blocks into object initializers, as wfuserfavoritesxitems does. I'm not doing that here because it would make the change much larger to review, and the point is that the rename alone changes no behavior. The numbered `columnDefinitionN` locals stay as they are for the same reason.

Edge cases come down to catching every use. In this method that means all thirteen slot assignments, the `array[0]` reference inside the index's column list, the `array2[0].IsUnique = true` line, and both arguments in the return statement. A missed reference would fail to compile rather than quietly change behavior, since both old names go away. The length-13 allocation and the assignment order must stay identical, so that `columns[0]` is still usernotificationnum and the index still covers only the primary key. The existing comments about the Char(255) columns and the single primary-key index still hold and can stay.

Other builders need the same treatment so the convention is consistent. In rmusersettings, `array` becomes `columns`, including the four positional index references. In rmusersecurityattribute, the column array is renamed, and its index array already exists as `indices`. In rcmbai03tcdtl, the column definitions are passed inline, so only the index array there is named `array`, and it gets renamed to `indexes`. In wfuserfavoritesxitems, the column array becomes `columns`. Any other data-object classes with the same pattern probably need a look too.

For testing, the useful check is that the `TableDefinition` each builder produces is unchanged. For rmusernotification that means the same table name and 13 columns in the same order, with the same names, types, lengths and Property values. It also means one index named rmusernotification1 that is unique, covers only usernotificationnum, and sits in `DbSpace.Default`. A comparison of column and index metadata before and after, across the touched classes, would confirm that the rename is behavior-neutral.